The UI version checks in the web service's upgrade logic call ToString() on a configuration setting's Value, which is already a string. The redundant conversion adds noise and obscures intent. The comparisons against "12" and "13" should read cleanly with unchanged behavior.

Two branches in the version-upgrade logic compare the UIVersion app setting against a literal. The first checks "12" when the parsed result is 4, and the other checks "13" when it is 1. Each reads appConfig.AppSettings.Settings["UIVersion"].Value.ToString(). Value on a configuration setting element is already a string, so the ToString() call returns the same string and does nothing. Removing it makes the comparison say what it means. This fits the broader cleanup going on, which also renames vague locals elsewhere.

Behavior should not change. If the key were missing, the indexer would probably return null, and accessing Value would fail the same way before and after. If Value were null, the old ToString() would throw, while the new string comparison just yields false. That is a slightly softer outcome for a case that probably never occurs. Dropping the call adds no risk. A test only needs to confirm that both branches still fire for matching versions and skip otherwise.